The client IP maintenance screen throws a NullReferenceException when a grid row has an empty VClientIP cell. This happens when the batch delete compares addresses, when the existing IPs are collected for the duplicate check, and when an IP with no value is validated. The IP text box also accepts non-ASCII digit characters such as full-width digits. Blank entries should fail validation with the normal IP warning instead of crashing, and the text box should accept only 0–9 and backspace.

Two places call `dr.Cells["VClientIP"].Value.ToString()` directly. One is the loop over `IPBatchList` that deletes the first matching row. The other builds `IPList` for the duplicate check. A new or blank row leaves that cell's Value null, so both throw. I'll switch them to `Convert.ToString(...)`, which turns null into an empty string. The comparison then simply doesn't match, and an empty string enters `IPList` rather than crashing. In the validation loop, `IsValidIP` gets `ipDCList[i].VClientIP` directly. I'm not sure that method copes with null, so I'll short-circuit with `string.IsNullOrEmpty` and treat blank as invalid. The warning "9214" is then built with `VClientIP ?? ""` so the message argument is never null.

In `txtIP_ControlKeyPress`, `char.IsNumber` returns true for any Unicode numeric character, including full-width and other script digits. Those can't appear in an IP, so I'll check the range '0'..'9' explicitly and still allow backspace (8). Tests should cover these cases: a grid holding a row with a null VClientIP survives batch delete and the add-time duplicate scan; a null or empty VClientIP in `ipDCList` returns false with the warning instead of throwing; full-width digits are rejected in the text box while ASCII digits and backspace are accepted.